The account properties dialog in the printer installation wizard uses names copied from the custom box dialog. Its Load handler is still called CustomBoxProperties_Load, and the duplicate-ID check keeps the entered account ID in a variable called `tag`. This misleads anyone reading or debugging the form. The names should describe accounts and account IDs, with no change to how the dialog behaves.

The form is named "AccountProperties", but its Load event is wired in the designer code to CustomBoxProperties_Load. That handler calls BindDataToControls and then UpdateControls. The validation block also reads tbxAccountID.Text into `tag`. It then walks `_accounts` and, using Object.ReferenceEquals, skips the account being edited. Any other account whose AccountID equals that value sets result to false and shows the "account_already_exists" message formatted with the value. That means one message per clash. The logic is correct. Only the names are wrong, and they point readers toward the box dialog. I'll rename the handler to AccountProperties_Load and the local variable to accountId.

This is a pure rename, so the handler has to change in two places in the same step: the method declaration and the `this.Load += new System.EventHandler(...)` subscription in the designer section. If either is left behind, the form will not compile. Other files that might reference the old handler name still need a look. It is private, so probably none do. The same kind of cleanup fits the box-related forms, where names like `Num`, `sb`/`ib` and `servers` could become `boxNumber`, `sharedCell`/`imageCell` and `boxes`. A test only needs to confirm that behavior is unchanged. The form should still bind and update its controls on load. A duplicate account ID should still fail validation with one error per clash. Keeping the edited account's own ID should still pass.